The SNMP message code does redundant work. Decoding re-reads and re-casts the version field that has already been read and checked. Encoding creates a decoder object it never uses. I want both paths to do only what they need, with no change in behaviour, so the code is easier to follow and maintain.

When a message is decoded, the version integer is already held in sver and checked: the code throws if the current version is above 1 or if sver.Data is above 1. The next statement then goes back to s.SnmpObjects[0], casts it to SnmpInteger again and takes its Data to set this.version. sver is probably that same first element, so the second cast is a duplicate read. Using sver.Data makes the assignment plainly the value that was just validated. I should confirm that sver really comes from SnmpObjects[0] earlier in the method. If it does, nothing changes: Version1 and Version2c decode as before, and higher values still throw first.

In the encode method, a new SnmpDecoder is created in a local, se, right after CheckVersionCompatiblility, and then never used. Encoding builds an SnmpSequence directly. I'll drop that local and search the method to make sure se isn't referenced further down.

Tests should pin down that v1 and v2c messages still round-trip with the same version and community, and that decoding a version above 1 still throws the same ApplicationException.